The print tests for cash settlement and for invoices each overwrite the real report template with a stub empty report before they print. Because of this they never check the FastReport templates that ship beside the program. The tests should print from the real shipped templates, so that a broken template makes them fail.

Right now CashSettlement_ListsTheCashiersReceiptsOfTheDayWithTheirGrossTotal writes a minimal report, with only a Dictionary and an empty Page1, into RozliczKas.frx under the Wydruki/P88-OBROT files path. Invoice_IsPrintedFromItsTemplateWithTheBuyerAndLines does the same to DokumentSprz1.frx. That stub replaces whatever template is deployed, so the print step runs against an empty page, and the invoice test's promise of printing "from its template" is only half true. The fix is to drop those two writes and let the tests load the templates that ship with the program. The label tests elsewhere are getting the same cleanup for Paleta.epl and the logistic label.

Since nothing creates those files any more, I need to confirm that RozliczKas.frx and DokumentSprz1.frx really get copied into the test output's Pliki/Wydruki/P88-OBROT folder. If they don't, the tests will fail to find them. The real templates probably bind data sources, so the tests' assertions still need a look against a fully rendered report. The tests should show that the shipped template loads and prints the receipts and totals, and the buyer and lines.